The helpers that give the accepted and unaccepted risk levels for a risk category, and the one that turns an interval or downtime into whole hours, do not depend on any particular object. Yet they can only be reached through an instance, so code without one cannot use them. They should be shareable across the data classes, and the RCM analysis code must keep working, with the same risk numbers and hours, once they are.

Today the RCM analysis code reads the category from t163rcm_analyse and calls this.AcceptedRisk and this.UnAcceptedRisk with this.activeconn, turning each result into an int through cFunctions.ObjectIdToInt. Later it fills i_rcminterval and i_rcmnedetid by calling this.FindHours with "N", the value as a double and the unit column (interv_enh or nedetid_enh). These helpers only use their arguments, so I am making them static, so that job and cost code can call them too. C# does not allow a static member to be reached through an instance reference, so every this.-qualified call becomes a compile error. I could keep instance wrappers that forward to the static versions, but that means two names for the same thing. Dropping the qualifier at each call site is simpler and keeps one definition.

The arguments stay exactly the same. The connection is still passed in explicitly, and the empty-string branches that give 0 are untouched, so the behaviour should not change. Other callers need the same treatment, for example the cost code that prices "P" rows with FindHours and downtime with FindDownTimeCosts. I still need to check the rest of the project for remaining this. calls. A test should pin down that an analysis row gives the same accepted and unaccepted risk values and the same hour conversions for interval and downtime in several units as before.